UI tests that go through a Save or Open file dialog are flaky and hard to keep consistent. Each test answers the dialog its own way, with a slightly different filter for the file-name box. Some tests don't wait for the dialog to close. When a test fails midway, the dialogs and windows it left open get in the way of the next test. The goal is one dependable way to answer a file dialog, and a clean start at the login for every test.

Today three test files each fill in Mono's file dialog by hand. They find a ComboBox in DropDown style, set its Text, and click a button. The filters differ: one also checks Visible, one requires the exact ComboBox type, and one has neither. Only the report test waits for the dialog to disappear. None of them confirms the typed text actually landed before clicking. A subclassed or hidden combo could match by mistake, and clicking too early can save to the wrong name. I'll move this into the fixture as one `ChooseFile(title, path, button)` with "Save" as the default. It waits for the dialog by title, uses the exact-type DropDown filter, sets the text on the UI thread, waits until `fileName.Text` equals the path, clicks, and waits for the dialog to close. Callers then drop their private helper and close checks and only wait for their own outcome, such as the file existing.

Separately, `EnsureLoggedOut` only logs out. A failed test can leave a dialog or form open, which blocks the next test. Before logging out I'll close every open form except `frmParent` and `frmLogin`. I'll go in reverse order so the newest (dialogs) close first. Each close is posted, and I wait until the form is hidden or disposed. A test should pin down that a save goes to exactly the typed path and that a leftover window doesn't break the following test.